The camera tests only check the play area along depth. Nothing checks that a point far to the side counts as outside, or that following a target far to the side keeps the camera within the horizontal limit. That could let the view drift off the playfield unnoticed.

Today the camera test checks visibility around the rider. For IsInside it checks only a point at (500, 0, 500), which should be inside, and a point at 1500 on z, which should be outside. The x axis is never tested. I want the same test to check that a point at 1000 on x is not inside. I also want it to check what SetTarget does with a target at x = 50. The camera should stop at 5.625 on x, which is half the 11.25-unit camera width, so that is probably where the limit sits. It should follow the target's height of 2 and keep its own depth.

I read camPosition.z before the call so the test shows that depth is unchanged, rather than hard-coding a value. I compare the whole vector with Assert.Equal. 5.625 and 2 are exact in float, so the check can be exact. Whether the camera code already clamps x this way still needs a look, and it may need a matching fix.